In the damage-number effect, the local names in the digit loop (`valuechar` and `v`) say nothing about what they hold. Rename them so the per-digit sprite code is easy to follow. Runtime behaviour must not change.

The loop converts `damagenumber` to a string and stores its length in `valuechar`. It walks the `number` slots. For each index below that length it parses one character into `v` and uses it to pick a sprite from either the critical or the normal sprite array. `valuechar` reads like a character value, but it is really the digit count. `v` is the single digit. I am renaming them to `digitCount` and `digit`, which matches the existing comment about one slot per digit.

This is a pure rename, scoped to local variables in this method, so no other file needs to change. The known edge cases stay exactly as they are. A negative value still fails to parse at the "-" character, as the comment warns, and digits beyond the child count are still dropped. I am not fixing those here. A test, if any, should only confirm that the sprites chosen for a given number are the same as before.